Opening a market's overview shows an alerts tab, but that tab never lists anything because nothing starts it while the screen is up. It should list that market's own alerts for as long as the overview is showing, the way the alerts screen does, and the rows should go away again when the user leaves the overview.

The market details view model builds TabsPO, and one of its items is an IPriceAlertsPO for the market. Nothing in the view model calls Initialize on it, so the tab stays empty. The existing test gets around this by making a tab straight from IPriceAlertsPOFactory and calling Initialize itself. That hides the gap instead of testing the real screen. I'll override ViewStart and ViewEnd in the view model. After calling base, I'll walk TabsPO.CollectionItems, filter with OfType<IPriceAlertsPO>, and call Initialize on start and Cleanup on end. Tying the tab to the view's lifecycle matches what the alerts screen does. Starting the tab when it's built would keep its subscription alive after the user leaves. I'm keeping NoInlining to match the file's other overrides. TabsPO probably exists before ViewStart, but I still need to check that.

The test should open the overview through the market row and take the single IPriceAlertsPO tab. It should wait until the tab has rows and assert that it holds only this market's alert. Then it navigates back and asserts the rows are empty, which shows that ViewEnd ran Cleanup.